Several dialogs in the coordinate-system, section and profile areas have no automated tests. These are the alternate-system settings, the Excel coordinate conversion, the drawing-system setup, the alternate grid, the section view picker, web elevation lookup, LAS sampling along sample lines, and surface profile sampling. A regression in any of them would surface only when a user runs the command by hand. I want tests that drive each dialog the way a user would and check what it leaves behind: stored settings, drawn geometry, list contents or computed ranges. Most of these dialogs are used rarely, so a quiet break could go unnoticed for a long time.

These dialogs are driven entirely through their controls: text boxes, check boxes, buttons that pick points from the command line, and Accept. There is nothing here that asserts on their outcome, so a change to template storage, grid rounding or LAS filtering would slip through. The same class already has dialog tests built on `Using Dlg ... Dlg.Show()` and `PerformClick`, and I will follow that pattern. I will reuse helpers I expect to already exist in this file, namely `AddBlock`, `AddAlign` and `Tagged`. Their exact signatures still need a look, because the sibling test classes define `AddAlign` with different parameters.

For each dialog I will pick the one outcome that proves the logic ran. In `PrjAltSysSet`, Reset should produce LL84 with alias 4326 and a two-line spherical template. Accept should then store `N:<Y>\PE:<X>` in `AppSupport.AppAltPln`, which pins the conversion of line breaks to "\P". `PrjDwgSysSet` should store the code that `Project.DwgCodeGet` returns. It should also draw a closed four-vertex polyline whose corners match the UTM 33N extents, which I will take from the system definition rather than compute myself.

`PrjExcelParse` is the awkward one, because I cannot rely on Excel being available under test. So I will test the guard path. When the begin row is empty, Accept must leave the dialog visible and never reach Excel. Because the systems entered should persist, I will open a second instance and expect UTM84-33N together with a description that mentions "Zone 33". `ComWebElev` has the same problem with the network. Without a Bing key, a single point should give `Double.MinValue` and a list should give an empty result. That keeps the test offline and deterministic.

For `PrjAltGrid` I feed two corners through `Console.SetIn`, 1010,2050 and 1290,2150, at a 100 interval. The window should round outward to 1000..1300 by 2000..2200. That gives three horizontal lines and four vertical ones, so I expect seven polylines in the saved block. One of them should run from (1000,2000) to (1300,2000). The system name should sit at index 2 of the `DSCS_ALTGRID` XData. Moving focus between `SysSel` and `SysNam` is probably needed for the name to be validated before the pick.

`SecViewSelect` has to be hosted in a `PaletteSet` the same way the command builds it. Otherwise its list probably never gets populated. Selecting an inserted "V9C 2+050" block should report offsets 0.00 to 40.00 and a maximum elevation of 12.00. For `SecSampleLidar` I first create sample lines with `SecSampleLines`, then write a small LAS file with LASzip that holds four points. Two are class 2 near the line, one is class 5 at the same spot, and one is class 2 about 25 units away. With tolerance 1, class filter "2", snapping on and ordering by offset, the result should be exactly one 3D polyline on the named layer. It should have two vertices snapped to X=50, with elevations 101 and 103. That checks the class filter, the tolerance and the snapping together.

`ProSample` runs on a TIN that slopes from 100 to 110 over 100 units in X. A 25-unit path sampled every 10 should give stations 0, 10, 20 and 25, so the elevation range is 100.00 to 102.50. The grid should then extend to 30.00 on the right and 103.00 at the top, rounded to the intervals. The third pick, 0,-5000, sets the insertion point, so I will assert that the "D9CPROSMP" reference sits there. Coordinates in every test are kept apart from the other suites so that the shared drawing does not cause collisions.